On the last question the game declares a win as soon as any answer is clicked, even a wrong one. Only the fifteenth correct answer should show the win screen; a wrong click on question fifteen must count for nothing, as it does on every other question. The hint buttons also fail to load their "used" pictures when the game runs outside Windows, and the answer and question boxes take their background from the desktop theme instead of staying black. The game should behave and look the same wherever it runs.

Right now the answer-click handler decides the game is won by checking progress_bar.SelectedIndex == 1. The comment above that check already admits the problem. SelectedIndex only moves in Change_questions and Start_Game, so after any click it still points at the row for the current question. Index 1 is the "15 - 1000000" row, so the branch runs on every click on the fifteenth question, right or wrong. A wrong guess on question fifteen shows "Вы выиграли!!!", disables the answer buttons and ends the game.

The fix is to make the win depend on what was answered, not on which row is highlighted. The handler already has change_index, which goes down as correct answers pile up and only reaches 0 with the fifteenth right answer. So I'll test change_index == 0 and leave the body of the branch alone: it still sets SelectedIndex to 1 and calls Switch_of_Buttons. I could keep the SelectedIndex test and AND it with a right-answer flag. But that keeps two pieces of state that have to agree, and the whole bug came from reading the display instead of the game state. I still need to check exactly where change_index is decremented. My guess is the right-answer branch just above. If a wrong click could also move it, this condition would break in the same way.

The edge cases are on the last question. A wrong click there should do what a wrong click does anywhere else: no win label, no Galkin "Правильно!" and no progress. After that, a correct click on the same question must still win. The win picture should also still close out the game, leaving the hint buttons disabled.

The image paths are the second problem. Hall_Help_Buttton, Fifty_Button and Phone_Call_Button load "Image\\6.jpg", "Image\\4.jpg" and "Image\\5.jpg" through Image.FromFile. That resolves against the working directory and throws if the file is missing. Off Windows a backslash is not a directory separator, so the file is never found and pressing a hint crashes. A forward slash works as a separator on Windows as well, so switching to "Image/…" is the smallest change. Path.Combine would also work, but it adds nothing for a fixed two-part relative path. The setup for the new tests builds a temporary folder with an Image subfolder and a copy of Questions.txt and makes that the current directory, so these loads run under test too.

The colours are the same kind of problem. answer_1 to answer_4 and question_window use SystemColors.ActiveCaptionText as their background. That is a theme colour that only happens to be black on some desktops. The text on top uses SystemColors.Window and SystemColors.Info, and the intended look is a black box, so Color.Black states that directly and stays the same under any theme. I'll leave the foreground colours as they are.

For tests, the key one plays fourteen correct answers and clicks Next_Quest_Button each time, asserting Win_label stays hidden. It then checks that all fifteen questions were different and that "15 - 1000000" is selected. Next it clicks a wrong answer and asserts no win, then a right answer and asserts the win text, a visible Win_label and Win_picture, and disabled answer buttons. Clicking the win picture should hide it and leave every hint disabled. Tests for the three hints running against the copied Image folder will catch any path regression. Because those tests change Environment.CurrentDirectory, test parallelization has to stay off.